The test service layer's list transforms do not compile. For each test entity there is a pair of static Transform overloads. One turns a CUD list data contract into an EntityList. The other turns an EntityList back into a CUD list data contract. Both forward to the shared list helpers, but the compiler cannot work out which generic instantiation of those helpers is meant. The conversions should build and bind to each entity's own Create, Update and entity types, with behaviour unchanged. The unit test project depends on these conversions, so until they build none of its tests can run.

Every entity region in this class follows the same shape. The inbound Transform takes something like CloneCompositionEntity2CUDListDataContract and calls TransformCUDDataContractListToEntityList(dc, Transform, Transform), passing the overloaded Transform method group twice, once for create items and once for update items. The outbound Transform takes an EntityList and calls TransformEntityListToCUDDataContractList(list, TransformToUpdateAttributeGroup). The comments already in the file say the per-item Transform overloads must exist for the method groups to resolve. That shows the helper's delegate types decide which overload gets picked.

I think the failure is in generic type inference. The CUD list contracts derive from CUDListDataContract<TCreate, TUpdate>, for example CompositionEntity2CUDListDataContract derives from CUDListDataContract<CompositionEntity2CreateDataContract, CompositionEntity2UpdateDataContract>. The helper probably takes the list type as one type parameter and the create, update and entity types as separate ones. It probably ties them together with a constraint. C# does not infer type arguments from constraints. It also gets nothing from a method group whose parameter types depend on type parameters that are not yet fixed, and Transform is heavily overloaded in this class. So the create, update and entity types are left unbound, and the call fails. On the outbound side the same holds: the EntityList argument can give the entity type, but not the list, create or update contract types. I still need to check the helper's exact signature before relying on this explanation.

The fix is to supply the type arguments explicitly at every call site, in the order list contract, create contract, update contract, entity. For example, CloneCompositionEntity2 gets CloneCompositionEntity2CUDListDataContract, CloneCompositionEntity2CreateDataContract, CloneCompositionEntity2UpdateDataContract and CloneCompositionEntity2. Once those are fixed, the Transform and TransformToUpdateAttributeGroup method groups convert against concrete delegate types and pick the right per-item overloads. There are two alternatives. I could cast each method group to an explicit Func type, but that is noisier and repeats the same information. I could change the helper so it infers better, but that touches shared library code used well beyond this test class. Explicit type arguments keep the change local and mechanical, and the existing comments about method-group binding stay accurate.

The contract classes need to exist with matching names and the generic base. The data contract types for these entities are being added as their own files alongside this change, each with DataContract/Create/Update/CUDList classes. Every entity named in this class needs the same set. I still need to check that the per-item Transform overloads for each create and update contract exist in the other partial parts. I also need to check TransformToUpdateAttributeGroup for each entity, or the explicit instantiation will just move the error elsewhere.

There are a few edge cases. NonPersistedAttributesEntity only has the inbound conversion here, so it gets a single call fixed, and I leave its missing outbound direction as it is. The order of the four type arguments has to match the helper's declaration exactly. If create and update were swapped, the call would still compile wherever the two contracts have identical members, as many of these do, and items would quietly be routed to the wrong list. So I will check the order against the declaration carefully. DummyRecursiveObject and the composition entities only forward, so nothing recursive changes in this layer.

The first check is that the project builds. Beyond that, a test should round-trip at least one entity, say PrefixSegmentation with its TestAttribute, from a CUD list contract to an EntityList and back. It should confirm that created items come out in the create list and updated ones in the update list. It should also confirm that values survive. That would catch a swapped create/update type argument, which the compiler might not.